Panning the map view by a pixel offset does nothing unless the offset moves along both axes at once. A purely horizontal or purely vertical drag or keyboard pan is ignored. Any nonzero offset should move the view center, so single-axis panning works.

Apply in the Routing code nests the Y check inside the X check. So it only builds the shifted FloatPoint from viewCenter, runs TryReadReverse, assigns center and calls Refresh when both offset.X and offset.Y are nonzero. Any offset that lies on one axis falls through to the Constants.GetInt(10820) return, and the view stays put. The doc comment states this "both components" rule, but that rule is the bug. I want to pan when either component is nonzero, so the condition becomes a single X-or-Y test and the body comes out one level. The comment should change to say "either". A zero offset still takes the no-op path with the 10820 return, and the panned path still returns the 10816 result. That keeps the existing return semantics. Refresh still clamps the new center to the chart.

A test should pin down a few cases. Offsets (n,0) and (0,n) must change center. (0,0) must leave center untouched. A diagonal offset must behave as it did before. The coarse parameter stays unused here, and callers probably need no change.